In the auto-sync code that uploads FET_DEP_IMG_REQ, the input dictionary built from the status GUID and terminal action has an opaque name, `PT1`. That makes the sync routine harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

When Status.tdlld_guid is non-empty, the sync code builds a Dictionary<string, object> called PT1. It holds "tdlld_guid" and "trigger_task" (taken from Status.terminal_action) and goes to LocalDBServiceExecutor.ExecuteOnDBAsync with fet_top, "FET_DEP_IMG_REQ" and component. The name PT1 says nothing about its role. In a long sync method that probably builds several such parameter sets, a reader has to trace the call to learn what it is for.

I'll rename it after its purpose, DepImgInputs, matching the FET_DEP_IMG_REQ request it feeds. This is a local variable, so the rename touches only its declaration, the two Add calls and the argument to ExecuteOnDBAsync. No other file needs editing. The keys, the values, the call and the DEBUG log line stay exactly as they are. I am deliberately not restructuring the dictionary, for example into a collection initializer, so the edit stays a pure rename. No new test is needed; existing sync behaviour should pass unchanged.